Tests that run a backup task through the main window sometimes hang on Mono when the window is closed right after a run. The test helper treats a run as finished once the marker file is gone and the log says "Kraj zadatka", but the final tray balloon may still be showing. The helper should wait until the run has really finished before letting the test close the window, so the suite stops stalling.

Today the `Run` helper picks the task row, clicks "simpleButton4" and polls, pumping `Application.DoEvents` every 50 ms, until the task's ".act" file is gone and the log contains "Kraj zadatka". Then it returns, and the test probably disposes the window soon after. On Mono the last tray balloon is shown from the worker thread. That can happen just after the log line is written, so closing the window under it stalls the X11 driver.

I'll clear `trayIcon.BalloonTipText` before clicking. That way a stale "Kraj backupa" from an earlier run can't satisfy the wait. I'll compute the log path up front and add one more loop condition: the balloon text must start with "Kraj backupa". Setting the text doesn't mean the balloon has been drawn yet, so after the loop I keep pumping events for ten more 50 ms rounds. The 60-second assert still guards the polling loop. Using a prefix check allows for any suffix the final message carries. Any existing test that runs a task should now finish reliably without the hang, and a run that never produces the final balloon should fail on the timeout assert.